In the aegis mortar firing code, the value returned by GetSqrSpeedOfParabolaTrajectory is stored under a name that hides what it is: a squared launch speed that may be negative. It should be renamed so the negative check and square root are easy to follow. Behaviour must stay identical.

Today AegisMortarController takes the result of TankWorldBase.GetSqrSpeedOfParabolaTrajectory and stores it in cacheFirstV. It then checks whether that value is below zero and, if so, falls back to a speed of 30. Otherwise it takes the square root and clamps it between 2 and 30 to get bestV. The name "cacheFirstV" suggests a cached first velocity. The value is really a squared speed, and that is the whole reason for the sign check and the Mathf.Sqrt call. So a reader can easily misread the branch.

I am renaming the local to sqrSpeed so it matches the helper's name. I am leaving bestV as it is, because that name is still accurate. Nothing else changes: the same comparison, the same clamp bounds and the same fallback. This goes alongside similar local renames in other scripts. The variable is local, so no other code depends on its name, and the only check needed is that the project still compiles. No test is needed beyond confirming that mortar launch speed is unchanged.